On the hunting-ground selection screen, the seven ground buttons on the revolver do nothing when pressed. A player has no way to pick a ground by clicking it. Tests have to send OnClick_SelectField straight to the centre button instead of pressing it. Pressing the centre button should select its ground, and pressing any other button should turn the revolver to that ground.

BuildFieldSelector loops over the seven buttons under "Revolver", one per name in names, with focus running from -3 to +3. For each one it wires placeholders and attaches a UIHuntFieldButton whose _Destination is i - 3. It never hooks up a click, so a real press does nothing. That is why the hunt test currently has to "send" OnClick_SelectField to the centre object by hand.

The fix is to register a click on each button with Placeholders.Button, on root and the path "Revolver/" + names[i]. The centre button, i == 3, gets OnClick_SelectField. The other buttons get OnClick_MoveFocus, which uses their _Destination offset. Only the centre selects, so a press on an off-centre ground turns the revolver to it and does not jump ahead. I will reword the doc comment to name "_Center" as the selecting button, but I still need to check that the centre button's object really has that name. I also need to check what Placeholders.Button takes as its target and handler.

The test should now "press" CENTRE the way a player would. It then waits for NORMAL to become enabled and continues to hunt_start. Instead of a fixed number of frames, it waits on StartHuntTempleteID == 1, then checks the log for hunt_start and for no exceptions.